In the country editor, renaming a country in a mod only updates the editor's selection, and the mod's stored country list keeps the old name. Creating a new country afterwards can also clobber the one just edited. A rename should stick, and it should show up in the list and after a restart. A new country should be added alongside the existing ones.

Right now SetCountryName plays the click sound and assigns the input field text to _selectedCountry. Nothing writes that name back to the mod's customCountries.ListOfCustomCountries, so a rename is lost. CreateNewCountry shows the default translated name but leaves _selectedCountry pointing at the last clicked country. A later SetCountryName on the new entry would then be treated as a rename of that old country. My fix: in SetCountryName, walk MainMenu.activeMods, find the mod whose list contains the current _selectedCountry, replace that entry in place, refresh the list, and stop at the first match. I replace in place rather than remove and re-add so the country keeps its position. CreateNewCountry then clears _selectedCountry to null, so nothing matches and the rename branch does nothing.

One edge case remains. I search every active mod rather than only the mod chosen in the dropdown. If two mods share a country name, the first one found is the one renamed. That probably needs a closer look later. A test should add Ruritania, rename it to Ruritanian Republic, then create Syldavia, set its name, and add it. After a restart the list should read exactly Ruritanian Republic, then Syldavia.